The generated message classes in com.norlelix.api, QuoteRequest among them, are hard to read. They carry redundant casts on enum bytes read from the buffer and opaque local names such as numbered dump states. I want these cleaned up for readability, with deserialization and dump output unchanged.

In QuoteRequest.deserialize, the side byte comes from buffer.getByte(), which already returns sbyte elsewhere in the codebase. The assignment to sbyte therefore needs no (sbyte) cast. The fallback (int)-1 in the conditional also needs no cast: with _side as sbyte and -1 as an int literal, the conditional probably already types as int before the cast to Side. Removing both casts should leave the Enum.IsDefined check and the fallback to -1 behaving as they do now. In dump, the state returned by wr.push is stored in a local named _entry_state_906. I rename it to state and pass it unchanged to wr.pop.

I am applying the same cleanup across sibling classes such as TradeCaptureAck and BatchesCompletedMessage. Where a dump nests a list, the inner state becomes listState so that the two pops stay distinct. The output text does not change. A round-trip test should still map an undefined side byte to (Side)(-1), and dump output should stay byte-identical.